In the tracker handler that labels limit lines, the cast hit series sits in a variable called `lines`. The name reads like a collection, not one series, so the LimeGreen low-limit check is hard to follow. It should get a clear name, with the tracker text behaving exactly as before.

Today the handler takes `e.HitResult.Series` and casts it to an OxyPlot `LineSeries` with `as`, storing it in `lines`. It then checks whether that series' `Color` equals LimeGreen converted with `ToOxyColor()`. If it does, "Limit" in the hit text becomes "LowLimit" and the handler returns; the comment says any other line is reported as the high limit. The plural name suggests a list, which misleads a reader about what the null-conditional and colour comparison are acting on. I'm renaming it to `lineSeries` in both places it appears: the cast and the colour condition. I'm also doing the same kind of cleanup for `ted` → `frequencyData` in the frequency expansion code elsewhere.

This is a pure rename. The cast, the `?.Color` null handling when the hit series isn't a `LineSeries`, and the colour test stay identical. I'll check that no other use of the old name is left in that scope, and that `lineSeries` doesn't shadow anything nearby. No new test is needed. If one exists, it should still show the LimeGreen series reported as LowLimit.